Several methods in the HUD script have lines indented with runs of spaces while the rest of the file uses tabs. The same mix appears in the minimap, teleport button and GUI controller scripts. The files look ragged in any editor whose tab width differs from four, and every later edit near these blocks risks noisy whitespace churn. All indentation in these scripts should be tabs only, with behaviour left exactly as it is.

In the HUD script the mixed indentation sits in three places. One is the block that toggles the messages, backpack, minimap and zoom-level parts when `inWorld` changes, along with the `FocusRectHUD.SetActive(false)` call. Another is the Escape check that opens `Consts.GUI_PANELS.ESC_MENU`. The third is the `HighLight(group == 2)` call on the current message item. The braces, bodies and two closing method braces there are indented with spaces, and the surrounding lines use tabs. The likely cause is an editor or code-fix tool that inserted spaces when it wrapped single statements in braces. The same pattern shows up in `MiniMap.Flash`, the `RemoveAllFlashing*` methods, `TeleportButton` and the `Update`/`LateUpdate` code in `GUIController`.

The fix is to convert those leading spaces to tabs at the nesting depth the tab-indented neighbours already use. No token, condition or call changes. I could reformat whole files with a formatter instead, but that risks touching unrelated lines and hiding real edits in history. A targeted conversion keeps the change reviewable as whitespace-only. The main edge case is getting the depth right for closing method braces that currently share the space run of the body. Since nothing compiles differently, there is no behaviour to test. A whitespace-ignoring comparison should show no difference, and the project should build exactly as before.